Every data store helper class carries its own hand-written setParameters method that binds each cursor's query parameters by position with explicit casts. This duplicated binding code must be kept in sync with each query by hand. These helpers should stop carrying it, and queries should still run with the same parameter values.

Today this helper's setParameters switches on the cursor index. For cursor 0 it binds six positional values: a short, two DateTimes through SetParameterDatetime, and three strings. For cursor 1 it binds a short, two DateTimes and a string. Each value is cast straight from the parms array. So if the caller's array order or types drift from the SQL, the cast fails at run time, and nothing ties this binding to the query text. The same pattern is repeated across many helpers. Some switch on the cursor, and some bind unconditionally with no switch at all.

I am deleting the method in every helper rather than tidying it. Keeping it alongside binding done elsewhere would be dead code at best and double binding at worst. I still need to check that the interface these helpers implement no longer requires the member, otherwise the build breaks. I also need to check that whatever binds parameters now keeps the same positional order. DateTime values must still get the handling SetParameterDatetime gives them, not a plain SetParameter. Tests should run both cursors here, and at least one single-cursor helper, with the same inputs as before. They should confirm identical results, especially for the DateTime and string filters.